Reloading saved detect results comes back empty. The loader looks for a plain result file name in each serial's folder, but saving writes the file with the serial number as a prefix. Item data is also reloaded without its images. Saved results should reload in full.

Today the loader builds the path from the saved-results folder, the material name, the date and the serial number, then appends ResultFileName on its own. The comment I'm adding records that SaveAsync names the file "{SerialNumber}_data.json", while the folder name carries the serial plus "#HH-mm-ss". So File.Exists fails and the loader returns null, which LoadList quietly skips. Every result therefore drops out and nothing reports it.

The fix is to rebuild the file name from the folder's serial. I take the part before '#' and join it to ResultFileName with an underscore. If a serial has no '#', Split still returns the whole string, so that case works too. In the result-data loading loop I'll also pass true to LoadData so each item loads its saved 3D image. The scan data now disposes the old ZImage before replacing it, so a repeated load doesn't leak the bitmap. A test should save one result, reload it, and check that the data and image come back.